Customers and analyses imported from the J1 backend are tagged with the family Lamdascan_ET3_N2. Other code checks for a J1 family, for example the Ka report path, resume handling and the J1 pairing check. Records built from J1 data should be tagged as J1 so those checks match them.

Today the J1 model builders set Family to e_AnalyzerType.Lamdascan_ET3_N2 in two places. One is the TabCustomer built from a J1 customer. The other is the analysis record built from a J1 analysis, which carries J1IdAnalysis and J1IdIntervento. That value does not describe where the data came from. Elsewhere, comparisons are moving to e_AnalyzerType.J1: the Ka report case in the services, the MeasureFreeze pause and resume gating, and J1IsPaired. Tagging these records as J1 keeps the data consistent with the checks that read Family. The alternative is to keep the old tag and widen each check to accept it, but that spreads a wrong label through the code.

Both assignments need the change, because customers and analyses are probably filtered by family separately. Other enum members in these files are also being renamed, so the build should be checked once everything lands. A test should build a customer and an analysis from J1 input and assert that Family equals J1. It should also confirm that a J1-sourced analysis reaches the Ka report branch.